The sea battle tests never check two behaviours players depend on. Pausing a second time and choosing the lower half of the pause screen should leave the raid and head back to town. A rowing stroke that misses the target should still count as a stroke but must not move the boat. Without tests, either could break unnoticed.

The existing pause test taps to pause, resumes, and runs frames to confirm that CurrentBoatPosition advances and that Game1.gamestate is still GameState.Game. It never uses the other choice on the pause screen. I am extending that same test rather than writing a new one, because the game is already mid-raid there. I tap the pause point at (1000, 40) again, then tap (512, 600) in the lower half, and assert that Game1.nextgamestate becomes GameState.MenuSetUp. I check nextgamestate rather than gamestate because the change of screen is probably only requested at that point, not applied yet.

For the missed row I build an ingame_BoatManager directly, after ToTownMenu and GoToWar, together with a BarGameplayProgressRecord for BoatType.BasicStartingBoat. I do this instead of driving taps because the stroke outcome can then be chosen exactly. The first DoAction call passes TargetZone.None with the last flag true, and I assume that starts the stroke. A Miss should then leave TotalStrokes at 1 and velocity at 0. A following PerfectRow should raise TotalStrokes to 2 and make velocity positive. That shows the zero comes from the miss itself and not from a boat that cannot move at all.